When the ship's last travel supply runs out exactly as it reaches a port's cell, the resource-ended frame opens and the ship never enters the port. Arriving at a port on the last provision should enter the port as usual. The out-of-supplies frame should appear only when the ship is stranded away from a port.

Right now, when profile.travelRes hits 0, the update stops _playerShip, shows _resourceEndedFrame and returns at once. That happens before the port lookup and BackToPort(port) get a chance to run. So a ship that spends its last supply landing on a port's cell is treated as stranded, even though it has arrived. The fix is to change the order. On zero supplies I still call StopMoving, but I no longer return there. The code then falls through to the normal stop handling, where the port check comes first. The resource-ended frame is shown only if no port was entered and travelRes is still 0. I'd rather do this than add a special port check inside the zero-supply branch, because the stop logic stays in one place.

One thing still needs a look: whether stranding on a map object's cell should open that object's frame instead. With the frame check placed before the map object handling, it won't. The header comment needs updating to say the frame opens only off a port's cell. The ShipEntersThePortItStopsAt test should set travelRes to the exact Manhattan distance to the port, so that the last provision lands on it, and then check that the port is entered.